The startup code in StartApp reads the saved player state with a redundant `this.` qualifier before `_playerSave` in both the Android and iOS branches. This is inconsistent with the style used elsewhere. The first-launch check should read the same way on both platforms, and nothing about how it behaves should change.

On startup, StartApp initializes ads. Then, under the UNITY_ANDROID or UNITY_IOS branch, it reports an anonymous login using the device ID and asks `this._playerSave.IsFirstStartApp()` whether this is the first launch. When it is, it sets `BrivoTraCallBackEvent.isFirstLogin` and reports a DNU event. The `this.` prefix does nothing because no local variable shadows `_playerSave`. It is simply noise, and it differs from the usual underscore-field convention.

I'll drop the qualifier in both platform branches together so they stay identical. The call, the condition and the reporting stay exactly as they are. Since each branch compiles only for its own platform, I need to make the edit in both. A compiler on one target would never flag the other.

Other files should be checked for the same pattern. No new test is needed. It is enough that both the Android and iOS builds still compile and that first-launch reporting still fires once.